When a bee stomps the hero, the push on the hero is meant to fade out as the force runs down. Once the force factor drops to zero or below, the hero still gets pushed, and below zero the push runs the wrong way. The stomp should stop pushing once its force has run out.

In buzzy_bee_controls, while addStompForceRight or addStompForceLeft is set and the hero has not died, heroRbody.AddForce is applied every step. The force scales with horizontalForceRate, verticalForceRate, forceFactor and reductionRate. The comment says the push shrinks as forceFactor runs down. Nothing in these lines keeps forceFactor from going past zero. If it turns negative, the sideways and vertical components flip sign and the hero gets pulled back and down instead of simply losing the push. The code that lowers forceFactor and clears the stomp flags sits elsewhere and still needs a look.

The smallest fix is to require forceFactor > 0 alongside the existing GM_HeroDied check in both the right and left branches. That leaves clamping or flag reset logic alone, and it also covers a factor of exactly zero, where the push would be nothing anyway. A test should check that once forceFactor is zero or below, no force reaches heroRbody for either direction.